After the schedule settings dialog (10004) or the colour settings dialog (10005) is closed with OK, open views do not reliably restyle. The main form's handler and the other entry point each send a different message for the same action. Both should notify views that the view style changed.

Right now this handler sends Message_UI.UI_SYSTEM_PARAM_CHANGED when ConfigFm_Schedule or ConfigFm_Color closes with DialogResult.OK. The other menu path for the same two commands sends ReLoadAppConfig. In both places nothing is sent on Cancel. The message set is being narrowed to a few meaningful names across the client: ModeChanged, SolutionChanged, and the mode values SolutionDesign and SolutionExec. So the config dialogs should report what actually happened to the UI, which is ViewStyleChanged. I am switching both branches here to that message, matching the other entry point, and keeping the OK-only guard as it is.

The risk is any receiver that still listens for UI_SYSTEM_PARAM_CHANGED or ReLoadAppConfig. Once both senders switch, those receivers stop reacting, so I need to search the handlers and move them to ViewStyleChanged. A test should pin down that OK on either dialog, from either entry point, broadcasts ViewStyleChanged exactly once, and that Cancel broadcasts nothing.